The book pages are being gathered under the RALVOVIA.Times.Books namespace, but images such as the new-news icon, its VGA variant and the small generic image are still reached through a separate Properties sub-namespace. All book code should reach resources the same way, by the plain Resources name.

Today this file fetches its images through Properties.Resources: ImgNewNews and ImgNewNewsVga are loaded lazily into mBigNew and mBigNewVga the first time they are asked for, and GetImageGeneric returns ImgGeneSM. Several sibling files import RALVOVIA.Times.Books.Properties for the same purpose. Pages like AboutBook and SectionBook are moving into RALVOVIA.Times.Books. AboutBook will read Resources.ImgAbou directly instead of going through HeaderImages. So the resource class probably has to resolve as plain Resources inside this namespace, and the Properties qualifier goes away.

I could keep Properties and add more using directives. But one unqualified name is simpler and matches how the moved pages will read it, so I drop the qualifier here and remove the Properties usings elsewhere. The lazy caching in the getters stays as it is. GetBitmap(string resName) still needs a look to confirm its name lookup hits the same resource set. I also want to check that no other type called Resources becomes ambiguous in the files that import several RALVOVIA namespaces. A test should check that each getter returns a non-null bitmap and that a repeated call returns the cached instance.